In the component video display colour code, the local variable that holds the display configuration read from the driver is spelled `tempDisplayCofing` instead of `tempDisplayConfig`. It is used wherever the current brightness, contrast, colour control and saturation values are filled in. The typo makes the code harder to read and harder to search, and it looks careless next to the correctly spelled `tempDisplayInfo` beside it. I want the variable spelled properly everywhere it appears. Behaviour must not change: the same reads, the same checks and the same values in the colour data array.

The method builds a `Gdi32APIDI.DISPLAYCONFIG`, sets its `ulSize` from `Marshal.SizeOf`, and passes it by reference to `DemDI.DIGetDisplayConfig`. That call happens only if the earlier `DIGetDisplayInfo` call returned `DEM_OK`. If both reads succeed, it fills three `ComponentVideoDisplayColourDataStruct` entries. The default, min, max and step values come from `tempDisplayInfo`. The current value comes from the config struct: `lBrightness`, `lContrast`, `lColourControl`, and `lSaturation` when colour control has min and max both 0. The config local is named `tempDisplayCofing`, which is a misspelling of "Config".

There is no functional bug here, just a typo in a local identifier. Because it is a local inside one method, renaming it cannot affect callers, reflection or serialization. The only references are the declaration, the `new` assignment, the `ulSize` line, the `ref` argument to `DIGetDisplayConfig`, and the four reads of the current value. I rename all of them together so nothing is left pointing at the old name; the compiler would reject a missed one anyway.

I considered whether to do more. The comment above the config read and the control flow stay exactly as they are. I could also tidy the split declaration and `new` into one line, or reword the comments, but that would mix a cosmetic rename with other edits and make review harder. I keep this to the spelling fix alone. I don't touch the `Gdi32APIDI.DISPLAYCONFIG` type or its field names, since those probably mirror a native layout and belong elsewhere.

The only edge case is the `ref` usage. The renamed variable must still be the same instance passed to `DIGetDisplayConfig` and then read afterwards, so the current values still come from what the driver wrote. The `Marshal.SizeOf((object)...)` expression has to reference the renamed variable as well, so `ulSize` stays correct. Both are simple one-to-one substitutions.

Nothing else needs to change. Since the identifier is method-local, no other file refers to it. A quick search of the project for "Cofing" is still worth doing, in case the same typo appears in similar methods for other display types or in comments. Fixing those would belong in a separate, equally mechanical change.

Testing mostly comes down to the build: a successful compile confirms every reference was renamed. If there are existing tests around the colour data, for example with a stubbed `DemDI` returning known brightness, contrast, colour control and saturation values, they should pass unchanged. That includes the saturation fallback when colour control min and max are both zero, and the default entries when either read fails. A test asserting that `CurrentValue` in each of the three entries matches the stubbed config fields would pin down that the rename kept the data flow intact.